On startup, the non-executable update writes per-user files under a Documents folder named "OnlineTrading\iTrade@CALDANO". It should use "OnlineTrading\iTrade" instead. The new Top20 layout also needs to be delivered alongside the other layouts. Separately, when regsvr32 is missing or refuses to run, the whole update fails and the application does not start. That failure should be noted and startup should continue.

`DynamicFolder` is built from the user's Personal folder plus "\OnlineTrading\iTrade@CALDANO\". `LayoutsPath` and `TempsPath` derive from it, so changing that one string moves both. The layout refresh calls `updateLayout` once per resource, and Top20 simply has no call yet. I'll add one for `Properties.Resources.Top20_gxl` next to `SignalBuySell`. That resource has to exist in the project's resources, which probably changes alongside this. Files already sitting under the old folder are not moved by any of this, and I should check whether anything else still reads the old path.

The registration step catches its exception and rethrows it with only the message. As the existing comment says, that escapes `Execute` before the marker is written, so one failed regsvr32 call aborts the start. I could make the rethrow more selective, but a registration failure on one machine shouldn't block every other update step. I'll log it with `Trace.WriteLine` and return; `Trace` needs System.Diagnostics in scope.

A test should run the update with regsvr32 unavailable and confirm it completes and the marker gets written. It should also confirm Top20.gxl lands in Documents\OnlineTrading\iTrade\Layouts.